Validating a link record whose referenced component (for example its CraneDerrick or Group) has never been set throws a null reference exception instead of reporting the usual "required" validation error. CheckRequiredIDs should treat an unset reference as missing and return the normal error result.

In CheckRequiredIDs, the code guards the call to CraneDerrick.CheckRequiredIDs() behind a check that CraneDerrick is not null. The condition right after it then reads this.CraneDerrick.IsNullRec without any guard. When the reference is unset, that dereference throws before IsNull("CRANEDERRICK") or the result check can run. Group, checked against "GROUPKEY", follows the same pattern. The sibling link classes (group–material, group–equipment, property links, hierarchy) share this flaw, so I am fixing them together.

The smallest fix keeps the existing flow. I add a null test as the first operand of each condition, so the short-circuit OR never touches IsNullRec on a null object, and a null reference falls into the existing error branch. Reordering the whole block is the alternative, but it would alter behaviour more than this calls for. When the reference is null, oResTmp still holds whatever value it had earlier and is added to the result as before.

A test should pin down two cases. First, each reference left null yields the required error and no exception. Second, a populated but IsNullRec reference gives the same error as it does today.